When a saved preference or scenario is picked by its code in the import window, the displayed name keeps showing the previous entry instead of the chosen one. After a scenario is chosen, controls bound to the preference are not refreshed. Both should update at once so the window always matches what will be imported.

Today the PreferenceCode setter resolves `preference` from `preferences` by code. If nothing matches, it falls back to the code-less entry. It then raises change notifications for the code, the object and the visibility, but it never updates PreferenceName. The ScenarioCode setter does the same for `scenario` and leaves ScenarioName alone. So the name text stays stale. In the scenario setter the notification is raised for "Preference", but the property is named `preference`. Since WPF matches the name exactly, bindings on `preference` never hear that a scenario swapped it in.

I will assign PreferenceName from `preference.Nom` and ScenarioName from `scenario.Nom` once the lookup and its fallback are done. That way the empty code also shows the code-less entry's name. I will also correct the notification name to "preference". The fallback is a FirstOrDefault on code "", so it is worth checking that the collections always hold that entry; otherwise `.Nom` would throw. I am also adding a `PreRequis` alias to ConnectImport.View.PreRequis, probably to resolve a name clash. A test should set each code, including an unknown one, and assert the name and the change events that follow.